The win-line combination data builder does not compile. Several of its using directives name namespaces that nothing in the project declares. Its MultiEngine import also resolves to the wrong place, so WinLinesMapping is not found. The builder and the multi-engine feature set that shares that import need to build again.

The data builder sits inside BRITEVEX.Machines.Slots.Games.Common.Features.WinLineCombination. There, the relative directive "using Components.MultiEngine" binds to Games.Common.Components instead of BRITEVEX.Machines.Slots.Components.MultiEngine, which is where WinLinesMapping lives. Because C# resolves a relative using name against the enclosing namespaces first, I can't rely on the short form. I'll write the full name with a global:: prefix so it can't be captured, and note that WinLinesMapping is the reason for it. MultiEngineWinLineCombinationFeatureSet has the same directive in the same namespace, so it gets the same fix.

The other directives are CustomCombinations.Computing, Models, Networking.Di and LinesColoring. No file in the project declares these namespaces and the builder uses nothing from them. I'll comment them out with a note rather than delete them, so whoever reads the file can see why. The proof will be that the project compiles. After that I should check that WinLinesMapping resolves to the Slots.Components type and that nothing in the builder depended on the imports I dropped.